The AxisConvertInfo type converter fails under a culture that writes decimals with a comma, such as German. ConvertTo writes ConvValue and Scale with the thread culture, so "1.5" comes out as "1,5" and breaks the comma-separated field layout. ConvertFrom then reads the fields in the wrong order or fails. The text it writes must read back the same on any machine.

Right now ConvertTo joins the fields with "," and adds ConvValue and Scale through plain string concatenation, so the thread's current culture formats them. ConvertFrom parses them with Double.Parse and float.Parse with no culture argument, which also uses the thread culture and ignores the culture parameter it receives. Under de-DE, 1.5 becomes "1,5". That comma then reads as a separator, so ConvValue, Scale and the int fields after them all shift by one. ScaleWidth and the digit counts are integers and are not affected.

I could use the culture argument passed in to ConvertFrom/ConvertTo. But a designer or resource string has to mean the same thing on every machine, and a comma-decimal culture would still clash with the "," separator. So I am fixing both sides to CultureInfo.InvariantCulture. That keeps existing strings such as "mm,0.5,1,10,3,2" readable. The same problem probably exists in the axis GetObjectData path, where the range is written with a bare ToString(), so I am fixing that alongside and using "R" there so eight-digit floats survive the round trip. A test should run under de-DE and check that ConvertTo gives "分,1.5,60.5,4,5,1". It should also check that ConvertFrom on that same string gives back ConvValue 1.5, Scale 60.5 and ScaleWidth 4, which shows the fields did not shift.